When the publish checkbox is unchecked, the publish warning that appears still reflects the old "publish on" state, because the checkbox's stored value hasn't changed yet. The warning and the button label should both follow the checkbox's new state as soon as it is toggled.

Right now checkboxChecked toggles the schedule section. On uncheck, it clears enableSchedule, hides the date container and clears the row asterisks, then calls ShowPublishErrorMessage. Only after all that does it write "true"/"false" into checkboxElem.value and call setButtonText. The script elsewhere decides publish state by comparing the publishContent element's value to "true". If ShowPublishErrorMessage reads that value, and the checkbox is probably that element, it sees the stale value during an uncheck. setButtonText only works because it runs after the write.

The simplest fix is to sync the value right after reading checked, at the top of the handler, so every step after it sees the new state. Passing the state into ShowPublishErrorMessage would also work, but it would leave two sources of truth. I'll update the comment to say the value is written first. A test should uncheck publish and assert that the warning and the button label both treat publishing as off. Rechecking should flip the value back to "true".